When a T4 sensor board is replaced through the servicing wizard, the sensor-selection step does not treat the job as a replacement. It should offer the sensors already fitted to the instrument so the engineer can re-adopt them onto the new board. After the write step, each chosen channel's characterisation should carry the selected gas's sensor ID, and the wizard should move on to alarm levels. Without this, a board swap leaves the new board without the sensors the instrument physically has. Replacing a sensor on a GasPro should also keep working: the chosen sensor leads to its channel-position step.

In wzdAddReplaceCommon, the code that sets up the T4 sensor page chooses its SelectionType from the servicing process type. AddSensor gets the add selection and "SelectFittedSensors". ReplaceSensor and ReplaceBoard get SelectType.ReplaceSensor and "SelectReplacedSensors". ReplaceSensorBoard is in neither branch. The wzdReplaceT4SensorBoard wizard therefore reaches swpSelectT4Sensors without the page being set up for replacement. Whatever the page then does on its own defaults, it is not the replace flow, so the sensors on the new board are not re-adopted.

Semantically a sensor-board swap is the same as a board or sensor replacement. The engineer picks which of the existing sensors carry over, and they are written back. The smallest and most consistent fix is to add ReplaceSensorBoard to the existing ReplaceSensor/ReplaceBoard case. That gives it the same SelectionType and info text. I could add a separate case with its own prompt text, but nothing suggests the wording should differ, and a separate branch would drift over time. Other places in the project that branch on ProcessType probably also need checking for ReplaceSensorBoard, for example the choice of which page follows the write step. I still need to look at those.

The test should drive the whole flow on a T4 made by ServicePagesTests.MakeT4. It starts wzdReplaceT4SensorBoard, continues past the info page and scans. It then asserts that the selection page's SelectionType is ReplaceSensor, checks the item with Index 1 and clicks next. On swpPerformAdd it waits for btnNext to become visible and asserts that PageResult is true. It also asserts that the first Channel's Characterisation SensorID equals the ID of the item's GasItem. Clicking next must land on swpAlarmLevels. Together these checks cover the page setup, the data written to the instrument, and the follow-on navigation.

While I'm here I want a companion test for the GasPro path, so the shared wizard code doesn't regress for the other family. It uses wzdReplaceSensor on a GasPro and expects swpSelectGasProSensors with SelectType.ReplaceSensor. It checks item 1 and picks sensor index 1 and gas index 0. After next, the page should be swpSelectGasProChannelPos. The wizard data's SensorAdditions should contain exactly index 1, and IncludeDefaults should be false. That last check matters because a replacement should keep the channel's existing settings instead of reapplying defaults.